The file-based management agent's ReadExportFile does nothing, so exported changes are never delivered anywhere. The export data the sync engine hands over should land in the configured export file in the MA folder, written in the configured export encoding (ASCII, Unicode or UTF8).

ReadExportFile currently has an empty body. The engine writes its export data to exportRunStep.FilePath, and the agent ignores it, so an export run finishes with no output. The global parameters probably already offer an export file name and an export encoding, with UTF8 as the default. The agent just has to copy the run file's text into MAUtils.MAFolder combined with the configured file name, in the chosen encoding.

I switch on the encoding string. ASCII maps to Encoding.ASCII and Unicode to Encoding.Unicode. Anything else falls to UTF8, so an odd value still gives a usable file. I read the run text with File.ReadAllText and write it with File.WriteAllText in the target encoding, which is simpler than streaming. ASCII turns non-ASCII characters into '?'. Unicode and UTF8 write a BOM. A test should write "idë" to a run file and check the exact output bytes for each of the three encodings, BOMs included.